The on-screen HUD strings are built with a redundant empty-string prefix. This covers the mission distance readouts ("N | m"), the kill counters ("N / 1"), the ammo label and the loading-screen texts. Some also wrap a single field in needless parentheses. That makes these long OnGUI lines harder to read and suggests the prefix is doing something when it isn't. I'd like these expressions cleaned up across the mission, weapon-fire and menu scripts. Every label must render exactly the same text as today, for example "25 / 5" for ammo and "12 | m" for distance.

Every readout in the mission OnGUI code starts with string.Empty followed by the value and a literal suffix. That applies to Mathf.Round of DistToPoint, SoCarDist or CarDist with " | m", and to the Kill_Mission_* counters with " / 1". The counters are also wrapped in parentheses. The same pattern appears in the Fire script's ammo label and in the Menu loading screen, where TExtForLoadingTime and TExtForController are each prefixed with string.Empty. It probably started as a habit to force string conversion, but in every case here the prefix adds nothing.

The prefix isn't needed because C# string concatenation converts a number when either operand of + is a string. In these expressions the first + always has a string literal on one side: a rounded float plus " | m", or an int-like counter plus " / 1". So the result is already a string with the same formatting as before. The parentheses around the single kill fields group nothing, so they can go as well.

The one trap I have to check is operator order. If an expression starts with two numeric operands before any string, dropping the prefix would make the first + an arithmetic addition and change the text. The ammo label is the case to read carefully. AmmorCount + " / " + Catrige evaluates left to right, so AmmorCount + " / " becomes a string first and Catrige is then appended as text. That gives the same "rounds / clips" output, such as "25 / 5". None of the mission expressions has two numbers next to each other at the start, so they are fine. I'm not going to put parentheses or an explicit ToString around the values. Plain concatenation is already correct, and extra wrapping would just bring back the noise I'm trying to remove.

The Menu lines are different because there is nothing left to concatenate. The field is passed straight to GUI.Box. That only keeps the same string overload if TExtForLoadingTime and TExtForController are declared as strings, so I still need to look at their declarations. There is also a subtle difference with null. string.Empty + null produces an empty string, while passing the field directly passes null. I need to look at whether these fields can be null at runtime and whether GUI.Box with a null text draws an empty box without complaint. If either is unclear, the fields should get a non-null default.

The mission conditions, rects and styles stay the same: the PlayerPrefs "Mission" checks, the CarPlayer tag lookups, and the Point, Deads and Text styles. The Point and Deads boxes keep string.Empty as their whole text argument. That use is legitimate, since it is the box's actual content and not a prefix, so it stays. I'm keeping the edit to expression tidying only and not touching any other behaviour in these scripts.

For verification, a test or manual pass should confirm the exact rendered strings. Each mission's distance readout, rounded to a whole number, should be followed by " | m". The counters for missions 5, 7 and 9 should read "0 / 1" and then "1 / 1". The ammo label should show "rounds / clips" with the correct values rather than a summed number. The loading screen should still show both texts. If any of these can be pulled into a helper returning the string, asserting that the output matches the previous formatting for a few sample values would lock the behaviour down.